The layout editor has two problems. First, it can show its prompts in the wrong language. If the editor was already created earlier, for example through Form1's size boxes, and the user then picks another language, the editor still uses the old one. Second, choosing "Key font" from its context menu does not apply the saved button font to the keys. Instead it probably logs an error. The editor should use the current language and actually apply the chosen font.

Right now Form2 reads the language file into lines in its constructor, before InitializeComponent. Form2_Load then uses lines(196) straight away for the save prompt. The trouble is that Form1's size boxes reach the form earlier and cause it to be constructed then, probably through the default instance. So lines holds whatever language was set at that moment, not the one set when the editor is opened. I will move the read to the top of Form2_Load, before the MsgBox, and drop the custom constructor. I am not keeping the constructor and adding a second read, because reading only at Load keeps a single source of truth, and Load is where lines is first needed. Re-reading on every Load is cheap, and it means a later change of language also shows.

The font branch has a separate bug. It copies sizetButton into sizeFont before either value has been read from the registry. It also never fills fontButton from font_Button. So the fontButton.Length check runs on a stale or empty value and probably throws into the error log. I will read both registry values first, then assign fontButton and sizeFont from them. A test should open the editor, click "Key font", and check two things: Button2.Font.Name equals the registry "button font name", and the error log does not gain "error - 29". A missing registry value would still make .Length fail, and that still needs a look.